The holiday lookup test registers the holidays for 2027 twice in a row before checking Good Friday and Easter Monday. The duplicate call is redundant and, with the reworked holiday registration, probably no longer fits. The test should register each year once and still check the same lookups.

The test first checks a fixed holiday on 28 October 2027 and that 29 October 2027 has none. It then calls Svatky.AddSvatky(2027) twice before asserting that 26 March 2027 is "Velikonoční pátek", that 29 March 2027 is "Velikonoční pondělí", and that 29 March 2028 returns null. The second call adds nothing to those assertions. Depending on how the registration now handles a year it has already seen, a second call could throw or add duplicate entries. I still need to look at how AddSvatky guards against repeated years. I am not making the test assert on repeated registration, because that behaviour belongs in its own test if it matters.

So I am dropping the duplicate call and keeping every assertion. The test still pins down three things: the Easter dates for 2027 resolve after a single registration, fixed holidays work without any registration, and the 2027 Easter Monday date does not carry over to 29 March 2028.